When a play check raises a secret alert, the alert is always attributed to the story type just played. The server can name a different story type for the alert, and that type should be recorded, falling back to the played type when none is given.

Today GameConfig's merge does something narrow when the incoming config has IsSecretAlert set to TRUE. It copies the incoming GstoryTypeId into SecretAlertGstoryTypeId. StoryHandler does the same thing when it writes VLScriptPrefs.SecretAlertGStoryTypeId. So whatever story type the server names for the alert, for example through a secret_alert_gstory_type_id field in play_check.json, is ignored. My fix is to prefer the incoming config's own SecretAlertGstoryTypeId and fall back to GstoryTypeId when it is null or empty. Using string.IsNullOrEmpty keeps existing payloads working, since they carry no alert type.

I change only the assignment inside the TRUE branch, so configs without the alert flag still leave the stored value alone. StoryHandler needs the same fallback so the prefs match the merged config. I should also check that the field is parsed from the server response, probably in the config's deserialization. Tests should pin down two things: the merge picks "7" over "4" when both are set but still yields "4" when only GstoryTypeId is given, and a play check naming type "5" ends with VLScriptPrefs holding "5".